Saving the switchboard settings can crash with a null reference when the hidden-groups storage was never set up, because the profile was never loaded first. Saving should work whatever the order of calls, so that a user's switchboard settings are always persisted without an exception.

Right now the `_hiddenGroupsStorage` field in the switchboard view model starts as null and probably gets a value only in the load path. The save method writes the layout orientation, switchboard mode and active-calls filter to `_profile`, then calls `_hiddenGroupsStorage.BuildHiddenGroupString()`. There is even a comment saying Save assumes Load has created the storage. If Save runs first, or Load bails out early, that call throws a NullReferenceException. I could add a null check in Save, but then the hidden-groups value would be skipped or set to something made up, and every other use of the field would need the same guard. It is cleaner to give the field a default, `new HiddenGroupsStorage(null)`, so it is never null. This is the same approach as the app-level services holder, which now gets created up front. Once the field has a default, the warning comment can go.

One thing I still need to check is what `HiddenGroupsStorage` does when its argument is null. It has to build an empty or neutral hidden-groups string rather than throw. If it throws, I have only moved the crash. A test should create the view model, call Save without calling Load first, and assert that no exception is thrown and that `_profile.HiddenGroups` gets the default string. A second test should confirm that Load still replaces the default storage, so groups hidden from the stored profile survive a load-then-save round trip.